WebConnectionHandler no longer builds, because two enum members it uses have been renamed elsewhere in the project: the CROS fitting type and the information progress state. These references need to follow the new names so the CROS fitting parameters and the auto-fit warning dialog keep behaving as before.

WebConnectionHandler sets "FittingType" to the CROS fitting type when exactly one of the left and right products supports CROS transmission (the XOR check), and it records the transmitting side as "CrosTxSide". Separately, the message view for the AutoFitLessHasThan3PointsWarning uses the info progress state as its thumbnail. Both references point at members that have been renamed: FittingTypes.Cros is now FittingTypes.CROS and ProgressStates.Info is now ProgressStates.Information. The file fails to compile until it uses the new names. I am only updating the identifiers. The conditions, parameter keys and labels stay as they are.

Keeping the old names through aliases would work too, but it would leave two spellings for the same value, so I'm following the rename instead. The parameter value is the enum itself, so if it is turned into text for the web side, the renamed member name could change what gets sent. That serialization still needs a look. Other files probably reference the old names as well. A test should pin the value placed in "FittingType" for a one-sided CROS pair, and should check that the warning's thumbnail is ProgressStates.Information.